In the reenrollment helper, the public-key export calls pass the bare literal 65537 as the encoding type. Several other crypto files in the project repeat the same literal. Readers can't tell what the number means, and the files could drift apart. The calls should state their encoding type by a meaningful name shared across the project, with no change in behaviour.

The method that gets the public key follows the usual two-call pattern with CryptExportPublicKeyInfo. The first call passes IntPtr.Zero to learn the length, then heapBlocks.Alloc(length) allocates the buffer, and the second call fills firstPtr. Both calls pass CryptKeySpec.AT_KEYEXCHANGE and the literal 65537 as the encoding type. The value is probably the combination of the PKCS#7 and X.509 ASN encoding flags. Nothing in the call says so, and the same number also appears in CryptSignAndEncodeCertificate and CryptEncodeObject calls elsewhere.

I'll replace the literal in both calls with CommonConst.MyEncodingType. Both calls must keep using the same value, because the length from the first call has to fit the second. Using one named constant for both guarantees that. A local constant or a comment would leave the other call sites duplicating the number, so I'll update the sign-and-encode and encode-object calls to the shared constant as well. In the same spirit, the property id 2 becomes CommonConst.CERT_KEY_PROV_INFO_PROP_ID and the NTE_EXISTS check uses TokenErrorCodes. A test should confirm that CommonConst.MyEncodingType still equals 65537 and that exporting the public key still succeeds.